The tests for aircraft command traffic check less than they seem to. The return-home test serializes the command by hand, so it does not prove that the bytes the command queue sends are a correct Panda2 frame. Nothing at all covers the reply to a POS file list request. Nothing checks that the reply gets parsed, reaches the POS data window and appears as a row in its file list, or that it releases the pending wait so the queue can move on. I want both paths pinned by tests that go through the real code, so a break shows up before it reaches an aircraft.

The return-home test builds a `SpecialControlMode` with task 0 and data 239/144. It serializes the command into a `MyCacheStream` and wraps that buffer in an `SPMessage`. That shows the command's own `serialization` is correct, but it copies the steps instead of using them. If `SerialPortManage.SerializationCommand`, the path the queue uses, drifted from what the test does by hand, the test would still pass. I'll make it call `new SerialPortManage().SerializationCommand(command)` and frame that result. The expected bytes stay the same: header A5 5A, length 7, the id, the three data bytes, the mod-256 checksum, and AA.

The POS file list path has more parts, and that is why I want it covered end to end rather than by calling the window's fill method directly. A reply goes into the main window's `mPanda2Protocol` parser. Its listener hands the message to the main window by its handle, and the main window forwards it to `_FrmPosData`. That window fills `listViewFileList`. The wait should also be released; I'll check that through `CurrentWaitCMD.Priority` dropping to 0. Calling the form handler directly would skip the parser and the window-message hop, and those are the fragile parts.

For setup, I'll construct `FrmMain` without showing it and force `main.Handle` so messages can be posted to it. A `FrmPosData` owned by that main window gets injected into the private `_FrmPosData` field through reflection. I'll set `CurrentWaitCMD` to a `ReadPOSFileList` entry with priority 1 and map `ReadPOSFileList` to itself in `DicCommandReadToReturn`, so the reply counts as the answer to the wait. Reading private fields by name ties the test to those names. A rename will break the test loudly rather than silently, which I can accept.

The reply payload should look like what the aircraft sends. It carries block 2185 as the big-endian pair 0x08 0x89, then a 32-bit time, also big-endian. The time packs year 26 from bit 26, month 12 from bit 22, day 15 from bit 17, hour 9 from bit 12, minute 30 from bit 6, and 5 seconds in the low bits. `CombineSendData` frames it as the queue would. Because delivery goes through the message loop, the test has to pump it with `MainWindowRun.Pump` until the list has an item, with a limit of 5. Then it asserts the whole row: index "0", time "26-12-15,09:30:05" with zero padding, and block "2185". It also asserts that the wait's priority is 0.